In the command console, the "type" command splits its input at the first space, so it cannot target an element whose path contains spaces. The rest of the path ends up in the text being typed. "tap" has a related gap. Users need a way to write a path with spaces in quotes, for example type "Login Form/User Name" alice, so that these elements can be driven from scripts.

The command handler splits each line into the command word and the rest. "tap" passes the whole rest as the path, so an unquoted path with spaces already works there. "type" cuts the rest at the first space, treating the first word as the path and everything after as the text. That means a path with a space in it can never reach Player.Type. I can't use the trick the numeric commands use, taking the trailing words as numbers, because text is free-form and may contain spaces too. A quoted path is the clear way to mark where the path ends.

I'll write one helper that returns either the quoted content or the first word, and outputs whatever follows, trimmed at the start. "type" uses it directly. "tap" uses it only when the argument starts with a quote, so existing unquoted tap paths with spaces keep working. Edge cases a test should pin down are a missing closing quote (the path runs to the end and the text is empty), an empty rest, and text with several spaces kept intact. The usage message can stay as it is.